In the loader row writer, the field holding the optional table-name override is called `table`. The method that writes the control file also gets a `table` object, so the INTO TABLE line mixes `this.table` and `table`, which is easy to misread. The names should make clear which value is the override string and which is the table. The generated control file must stay exactly the same.

The constructor stores the optional owner and table-name overrides in the fields `owner` and `table`. The comment says a null value falls back to the table passed to Begin. The control-file code then builds the INTO TABLE clause from `owner ?? table.Owner` and `this.table ?? table.DisplayName`. There, the bare `table` is the table object and the qualified `this.table` is the string field. Only the `this.` prefix tells them apart, and dropping it by mistake would silently use the wrong value or fail to compile. The `owner` field has no such clash, because the object's member is reached as `table.Owner`.

I'm renaming the field to `tableName` so it matches the constructor parameter and its meaning. I could rename the method's `table` parameter instead, but that signature probably follows the row-writer interface, so changing the private field keeps the edit local. The constructor now needs `this.tableName = tableName`, since the parameter shares the name. The fallback expression can then use `tableName` without qualification.

Behaviour should not change. A test should pin the INTO TABLE line both when an override is given and when it is null, so that the fallback to `table.DisplayName` is still checked.